Sending a short message from the main form's mail screen fails to build or goes out wrong. Part 001's message parameters now take the mail body as a string carrying base64 of the UTF-16 bytes, not raw bytes. Attaching a file also upper-cases its path, which breaks under Mono, where file names are case-sensitive. Both need fixing so mail and attachments work on Mono too.

Today the send path assigns Encoding.Unicode.GetBytes of the body text straight into m_MsgParams.MailBody. Part 001's ShortMsgParams.MailBody is probably typed string for now, so the byte array no longer fits. The wire format is still base64 of those same UTF-16 bytes. I'll wrap the bytes in Convert.ToBase64String instead of re-encoding the body any other way, so the receiver, which decodes as UTF-16, sees exactly what it saw before. I'll tag this with a TEMP-001 note to switch back to raw bytes once the field becomes byte[]. Other callers that fill MailBody still need a look.

In the attachment handler, FileInfo is built from FileName.ToUpper() only to read the length. On Windows that is harmless. Under Mono the upper-cased path points to a file that does not exist, so reading Length fails. I'll pass the dialog's file name unchanged. The list entry already keeps the original case. A test should check that a mixed-case attachment gets its real length and that the body round-trips through base64 and UTF-16 back to the same text.